Two bugs in the REST connector configuration. String-like default values containing a quote or backslash come out as broken literals. And comparing two parameter models stops early, reporting them equal, once it reaches a nested model it has already examined. Both should be corrected.

GetFormattedDefaultValue wraps non-boolean, non-numeric defaults in double quotes with no escaping. A default like a"b or a path with backslashes therefore yields a malformed literal. I escape backslashes first, then quotes, so the backslashes added for quotes are not doubled again. I use the null-conditional so a null default still gives an empty string literal, as the comment promises. Boolean and number defaults are returned unchanged. A test should cover an embedded quote, a backslash, both together, and null.

In ExamineMembers, when a member's model is already in alreadyExaminedModels, the code returns true. That is meant to stop infinite recursion on cyclic models. But it leaves the whole member loop, so any later members that differ are never compared. Continuing to the next member keeps the cycle guard and still checks the remaining members. A test should use models that share or cycle through a nested model and differ only in a member after it, and expect them to compare as unequal.